The TDir form's load handler looks up the "Book" table in the dataset by name a dozen times. It does this once for the list control and once for each of the eleven text box bindings. The repeated string lookups make the handler noisy and easy to get wrong: a typo in any one of them would quietly bind a field to nothing. Tidy the handler so the table is referenced once, with no change to what the form displays or how it binds.

Right now TDir_Load calls RLDATA and then sets LK.DisplayMember to "Fname". Every later statement then indexes ds.Tables("Book") afresh: first for LK.DataSource, then for each DataBindings.Add on t1 through t11, which map Fname, Address, City, State, Zip, Phone1, Ext1, Phone2, Ext2, Memm and Directions. Each lookup returns the same DataTable instance. The repetition is only a readability and maintenance cost. If the table name ever changes, there are twelve places to update, and one missed spot would break a single binding. I want to fetch the table once into a local DataTable right after RLDATA has filled the dataset, and pass that local everywhere.

The order matters. The local has to be read after RLDATA, because the table probably only exists once that call has run. Binding to the same object as before keeps LK and the text boxes on the same CurrencyManager. So selecting a name in LK should still move all eleven text boxes together, and that is the behaviour worth checking by hand or in a UI test. I am not changing the column names, the DisplayMember, or anything that RLDATA does. I'm also leaving a null check for a missing table out of scope, since the existing code never had one.